The scripted walkthrough in the harness's Program ends right after the second race. It never reaches the ranking screen, never plays the tutorial, never tracks the menu background music, and never quits the game. As a result, its transcript says nothing about how leaderboards are ordered or refreshed, how the tutorial moves between steps, dies and finishes, whether one music object survives across menu scenes, or whether the back key brings up the quit popup. The walkthrough should carry on through all of these and print what it sees. That way a regression in any of those screens shows up as a change in the transcript.

Right now the main routine in Program runs until the second map-select visit, calls SelectMap(0) and SecondRace(), and stops there. Everything it proves is race-centred. Ranking, Tutorial and the music behaviour now have their own scene builders and xunit facts in the new MenuTests class. The narrative run, though, never walks through those scenes, so the printed story does not show how they look in context.

I'll extend the main sequence after SecondRace(). First the ranking: press Garage.rank_btn, report the background sprite, switch through both Ranking.tabs, and print Ranking.Rows for each map. Then I call Player("NEO", 50, 0, 47.8, 4.25, 2, 4) to write a new best time of 4.25 for NEO on map 1 and print map 1's rows again. That shows whether the board follows the database write. The 2-second wait before the tabs and the 0.6-second waits after each press are probably there to give the asynchronous loads time to land. Since they are guesses, the transcript should show whether the rows are populated.

Next comes escape back to the garage, the start button, and, in map select, MapSelect.tutorial_btn followed by tutorial_go. The tutorial run needs a helper for the start pages, because a regame reloads the scene and the same sequence has to be repeated. TutorialStart prints the visible page and the tutorial_first pref, then presses next0, next1 and start. After that it holds a touch and reports the step, whether the car is enabled, and its speed. PlayTutorial then contacts each step trigger, contacts the right-curve object and then releases the touch, and reports the car state, the animator's direction, and the camera and car positions. After that it contacts death, presses regame, restarts, contacts finish and presses finish_btn. At the end it reports the scene and whether the first-timer guest popup is showing. I report sets of visible objects through one small Shown helper that joins the names of the active objects, so that a wrong page or several pages visible at once show up as text rather than a bare boolean.

For music I print the number of bgm_script objects found and the volume of each one's AudioSource at every scene change: the ranking screen, the garage return, the tutorial, and after the tutorial finishes. I'd rather print the count than assert exactly one. If the object gets duplicated or destroyed across scene loads, the transcript should show it. The facts in MenuTests already assert the single-music rule.

Quitting comes last. I hook Application.quitting to print a line, press escape from the garage, say whether Garage.quit_popup is active, and press quit_yes. If quitting never fires, the missing line is itself the signal. Edge cases: escape is used both to back out of screens and to ask for the quit popup, so the scene at the moment of each escape matters. Also, the death contact must leave no step visible, which is why I print "off" when Shown returns an empty string.

Nothing else in Program needs to change beyond these additions. They rely on Garage, MapSelect, Ranking and Tutorial exposing the fields I use, such as quit_popup, quit_yes, rank_btn, tutorial_btn, tutorial_go and guest_object. Those fields live in the scene builders, so I still need to confirm that Garage and MapSelect declare them. The real pinning is in the MenuTests facts: ranking order and refresh, tutorial stepping with the repeat-trigger guard, death, regame and finish freezing the car, and a single bgm_script through the menus with none in a race. The walkthrough is the readable companion to those facts.